When a chapter's quest rewards are closed and the chapter's rewards panel appears, any card the chapter grants, such as card_knight_cleave, is missing from the panel. The player never sees the card they just earned. The panel should show card rewards alongside the other rewards.

In QuestUI, the rewards-received panel is filled by rewardCollection.Initialise. It receives rewards, levelCardRewards and cmRewards, but the seventh argument is passed as null. That slot is probably where card rewards go, since the call fills the position before it with another reward kind. A cardRewards value is apparently already available at this point, so the cards are collected but never handed to the collection. Layout and Reveal only work on what Initialise was given, which is why no card button appears. The fix is to pass cardRewards in that slot instead of null. Changing Layout or Reveal would be the wrong place, because they have nothing to draw.

Before relying on this, I need to check two things. First, that the seventh parameter of Initialise really is the card list. Second, that an empty or null cardRewards is handled when a chapter grants no card. The test should tap rewardsReceivedUI.tapToContinue and then wait for FrontEnd's activeRewardsReceivedUI to appear. It should then assert that a CardButton for card_knight_cleave is in the panel and that no errors were logged.